After saving a game and loading it again, frobbing the front door that was already unlocked does not mark the front hall as Explored on the map. Before the load it works. After a load the door should update the map the same way it does in the original session, so that the map stays correct across save and load.

In the generated MapLogic graph, each Compare Bool node reads a stored boolean. When the result is true, it fires only a Relay_Store node, Relay_Store_42 for the first flag and Relay_Store_60 for the second. The first of these is probably the door's unlocked flag, which the test reads as "FrontDoorUnlocked". When that branch is true, nothing calls the paired close relays, Relay_Close_2 and Relay_Close_31. I infer that in a live session the close path is reached some other way, through the unlock event itself. After a load, the flag comes back already true, so the map-room status probably never moves past Locked. The fix is to call Relay_Close_2 right after Relay_Store_42, and Relay_Close_31 right after Relay_Store_60, on the true branch. I will make the same fix to both door nodes so they stay consistent. I will keep it on the true branch only, so a locked door still reports Locked.

The existing test needs to go further. After unlocking the door, it should save to slot 0, load slot 0, look at FrontDoor, press E, and then assert that FrontHall() is Explored. That checks the state restored by the load, not only the live state.